Several MonoBehaviour scripts reach their own Transform through `gameObject.transform` when the inherited `transform` property gives the same object directly. This covers the drop, panel, player and NPC scripts. It adds noise to every line that moves or scales something. In one place it even led to a local variable named `gameObject` hiding the inherited one. The scripts should read consistently, with the same behaviour.

In DropEnemy, the setup that sets the starting scale of 0.2 and the Update branches that move and grow the drop all go through `gameObject.transform`. That is the mid-flight position and scale, the snap back to `_homePos` between bounces, and the final landing position at full scale. On a MonoBehaviour, `transform` returns the same Transform as its own GameObject's `transform`, so the extra hop does nothing except lengthen each line. I'm switching these reads and writes to `transform`. `gameObject.GetComponent<BoxCollider>()` stays as it is, because it concerns the component lookup and not the Transform. The bounce math, `_homePos`, `_tempPos` and the scale interpolation stay exactly the same.

The same cleanup goes into DropNpcH, GainPanel, PlayerAction, PlayerMoveAi and NpcMoveAi. PlayerMoveAi needs more care. Its Q-key handler declares a local `GameObject gameObject` that hides the inherited property, so I'm renaming it to `slot`. I'm also dropping the redundant `.transform` after `Find("Body")`, since `Find` already returns a Transform. Other scripts in the project probably use the same pattern and still need a look.

There are no edge cases that change behaviour. A test only needs to confirm that the drops still spawn at 0.2 scale, bounce, land at home height at full scale, and enable their colliders as before. It should also check that pressing Q still snaps the held weapon back to its slot.